The partial class cSkráning is hard to read in this file. The region around the web-search methods carries the label "Bekkir-útf", which says nothing about what is inside. The count methods return a temporary named i2. Where the number of deliveries per year is looked up for "Afhending", the registration year goes through a needless round trip to a padded string and back. I want the region named for what it holds, clearer names, and the round trip gone, with no change in behaviour.

This part of cSkráning holds leitaVefurInnra, leitaVefurInnriCount, leitaVefurReport and related methods, which build SQL strings for searching on the web side. They all sit under a region labelled "Bekkir-útf", which does not describe them. I am renaming it to "Leit á vef" to match what it contains. The other partial files of cSkráning are getting the same kind of tidy-up: clearer region labels ("Breytur", "Enum og athugasemdir dálka") and a misleading local renamed to strAthugasemd. This file should follow the same pattern.

In the two count methods, the result of MySqlHelper.ExecuteScalar is converted to an int, stored in i2, and returned. One method uses Settings.Default.connStrVef and the other uses cTenging.sækjaTengiStrengInnra(strNotandi). I am renaming the local to iCount in both, so the name says what it holds. The SQL and connection strings stay exactly as they are.

The more interesting spot is the "Afhending" branch. It calls sækjaFjöldaAfhendingPrÁR(Convert.ToInt32(iSkráningarár.ToString("0000"))). iSkráningarár is probably already an int. Formatting with "0000" only adds leading zeros, and parsing the result back gives the same number, negatives included. Passing iSkráningarár directly is therefore equivalent and avoids a string allocation and a parse. I should confirm the declared type of iSkráningarár and the parameter type of sækjaFjöldaAfhendingPrÁR before relying on that.

A test should pin down that, for a given year, iNumberOfSubjects still equals the per-year delivery count plus one, and that both count methods return the same values as before.